In CharacterSisterLv8's random-walk setup, the variable named `y` actually holds the shared sign. The vertical component of the move is held in one named `z`. The names mislead anyone reading a 2D movement routine. Rename them, and update the comment, so each name matches its role. Behaviour must stay the same.

Right now the code rolls an int in `y` from `Random.Range(0, 100)` and collapses it to -1 below 50, else 1. It then multiplies both `x` and a float `z`, each drawn from 0.5 to 1, by that value. `moveDirection` is built as a Vector2 from `x * moveSpeed` and `z * moveSpeed`. So `z` is really the vertical component and `y` is only a sign. The comment's example repeats that confusion with "y = -1, x = 0.7, z = 0.6".

I'm going to rename the int to `sign` and the vertical float to `y`, and rewrite the example in the comment to match. I'm not touching the logic. The single shared sign still keeps the walk on the up-right/down-left diagonal, and the ranges and the 50 threshold stay as they are. Since the random calls happen in the same order, a seeded run should produce the same direction as before. Any check here only needs to confirm that both components share one sign and that each magnitude lies between 0.5 and 1 times `moveSpeed`.